The V2 Mongo data-access code for instrument info has some confusing names. In UserHasAccess the looked-up record goes by an unclear local name, `iar`. A local in the manager-reassignment path is misspelled `originalManger`. A step comment in AddLinkedUser names a `UserDisplayName` value, but the method's parameter is userName. I want these names and that comment to say what they mean, so the code is easier to read and search. Behaviour must stay exactly as it is.

UserHasAccess fetches the record with GetByDeviceId and stores it in a local called `iar`. The method returns null when that record, its Users list or sproxPrincipalId is missing, or when Users is empty. Otherwise it returns whether any user's PrincipalId matches. The name `iar` tells a reader nothing. The manager path further down already calls the same kind of fetched record `existingData`, so I will use that name here too. This matches the file's own convention rather than adding a third name. In that same manager block, `originalManger` holds existingData.OriginalManager and is a plain typo, so it becomes `originalManager`. In AddLinkedUser, the comment on step #2 says AdministratorUserDisplayName is set to "UserDisplayName". The method's parameter is userName, so I will reword the comment to match. I still need to check which field the update actually writes.

Every rename is to a local variable, so nothing outside the method can refer to it. That means no callers need updating, and the null-conditionals, comparisons and MasterToken check stay as they are. Other DAL files are getting similar tidy-ups at the same time. Tests on UserHasAccess should pin down that it still returns null, true and false in the same cases, and that the original-admin path still calls ModifyManagerWithOriginalAdmin and returns true.